The quote test checks that the fuel surcharge comes from the month's fuel rate. It registers only one rate, on the first of the month, so it cannot tell which rate the quote picks. Another rate later in the same month should not change the quote. The test should fail if the quote takes the newest dated rate over the month's rate.

Cotacao_TabelaDoClienteOuGeral inserts a single fuel rate of 10% dated the first of the current month, through TaxasCombustivel.Inserir. It then expects the client's own-table quote to be 10.8, with fuel 1.08, final 11.88 and total 13.88. With only one rate on record, any lookup would give 10%: by month, by newest date, or by latest on or before today. So the test does not show which rule PedirCotacao follows.

I keep the first-of-month date in a local and insert a second rate of 50% for the next day. The expected values stay exactly the same, and I update the comment to say the month's rate applies, not the one dated the 2nd. If the lookup picks the latest entry, the fuel amount becomes 50% of 10.8 and the assertion fails. The general-table quote also expects 10% fuel, so it probably pins the same rule.

One edge case: on the first of the month, the day-2 entry is in the future. The test should still hold then, because the month's rate is expected either way. I still need to check whether the rate rows are cleaned up between tests.